Several widely used members have short, meaningless names: the string-table lookup, the file entry's name, size and full-path properties, and the path helper. Code such as the preview popup that decides whether to show an image thumbnail is hard to read or review, because `fileMetaData.oej` and `oet` say nothing about what is being checked. These members should get descriptive names everywhere they are used. Behaviour must stay exactly the same: the preview still appears for the same extensions and under the same size limit, and every looked-up string stays the same.

Right now `PreviewPopup` builds its list of supported extensions through `StringTable.ilu`. `ShowPreview` checks `fileMetaData.oej` against those extensions, ignoring case, and compares `fileMetaData.oet` with `maximumImageSizeInBytes` using less-than-or-equal. The background loader reads `fileMetaData.oeq`, passes it through `PathHelper.hbr`, and then opens a `TempFileHandle`. It all works. The trouble is that the names make the logic hard to follow. The same `StringTable.ilu` calls appear in other files too, such as the update manager, the launcher and the file list model, so this is a project-wide rename and not a fix local to one file.

I'm renaming the members in place: `StringTable.Get`, `FileEntry2.Name`, `Size` and `FullPath`, and `PathHelper.GetPath`. Other unclear members that the same code touches, such as `oem`, `lrb` and `lnj`, get the same treatment. I considered adding readable aliases that forward to the old members. That would leave two names for every concept and invite drift, so I prefer one name per member. I'm leaving members whose meaning I haven't pinned down, such as `FileCleaner.gyw` and `nlq`, for now rather than guess.

Because every call site must be updated together, I'll let the compiler find them. Name collisions need a look: `PreviewPopup` is a `Form` with its own `Name`, but `fileMetaData.Name` is qualified, so it resolves to the entry. I also need to check whether `StringTable` already has a `Get` overload that could change which method is called. Anything that refers to these properties by string, such as grid-column data binding or serialization, would not be caught by the compiler and still needs a search. For tests, I want to confirm that `ShowPreview` still accepts matching extensions in any case, still accepts a size exactly equal to `maximumImageSizeInBytes`, still rejects anything larger, and that string lookups return the same values for the same indices.